In the axis tick drawing code, the local array that holds the position of each tick is named `Starpunkt`, which is a misspelling of the German "Startpunkt" (start point). Every other identifier there uses correctly spelled German words, so the typo stands out. It makes the code harder to read, and searching for "Startpunkt" does not find it. Please correct the spelling everywhere the array is used, so the name matches what it holds. Tick drawing must behave exactly as it does now.

The method that draws axis ticks declares a three-element double array, `Starpunkt`. It uses the array as the current tick position. In each of the four loops (positive x, negative x, positive y, negative y), it sets one coordinate to a power of ten (`Math.Pow(10, dpot)` or `Math.Pow(10, bpot)`) times the loop counter, and sets the other coordinate to zero. It compares that value against the axis bound and breaks out once the bound is passed. Otherwise it passes the array to `drawSenkrechteMarke` or `drawWaagerechteMarke`. The name is plainly meant to be "Startpunkt", with a missing "t". Nothing is wrong with the logic. The problem is only the spelling of the identifier.

Because the array is a local variable, a rename stays inside this one method. The declaration and every read and write of index 0 and 1 in all four loops need to change: the assignments, the `if` comparisons against `xmax`, `-xmin`, `ymax` and `ymin`, and the arguments to the two marker functions. I am not changing the argument order, the `ref Graph` passing, the loop bound of 100 or any of the break conditions. The existing comments about `xmin` in the negative-x loop stay as they are, because they describe the comparison and not the variable name. A wider cleanup of naming or tick logic would mix concerns, so I am leaving it for separate work.

The one thing to check is that no other identifier called `Startpunkt` is already in scope in this method, such as a field or parameter. If one existed, the local would either shadow it or fail to compile. I also need to confirm that no occurrence of the old name is left behind. A missed reference to an undeclared `Starpunkt` would not compile, so the build itself catches that. The marker functions receive the array by value as a parameter, so their own parameter names don't change.

Behaviour must not change at all. A useful check is to render a graph with known `xmin`, `xmax`, `ymin` and `ymax` before and after the rename, and compare the tick positions passed to `drawSenkrechteMarke` and `drawWaagerechteMarke`. Both the sequence of points and where each loop stops should be identical. A successful compile plus an unchanged rendered axis is enough to confirm this.